Three test classes, for reports, materials and gate passes, each keep their own private copy of the code that finds the page the PDF printer (cups-pdf, writing to ~/PDF) produced and reads its text back by OCR. The copies have drifted: the report tests' copy does not wait for a missing ~/PDF folder to appear, as the other two do. The upcoming vehicle tests need the same read-back. There should be one shared way to get a printed page's text that every test class uses and that behaves the same everywhere.

Today ReportTests.PrintedText, MaterialTests.PrintedText and GatePassTests.PrintedPassText each look in ~/PDF for the newest *.pdf written since one second before dtStart. They wait through Dialogs.WaitFor until that file ends in %%EOF, render it with pdftoppm at 300 dpi in grey, and return what tesseract prints. The gate pass and material copies first return False from the wait when the folder does not exist yet. The report copy calls GetFiles straight away, so on a fresh machine where cups-pdf has not made ~/PDF yet it probably throws instead of waiting. The copies also write to different temp image names ("reportcards", "challan"), and the material copy starts both tools through its own Run helper.

I will move one version into a public module that any test class can call as PrintedText. It keeps the Directory.Exists guard, and it waits for pdftoppm to exit before running tesseract on the image. I'm choosing a module over a base class because the tests don't share any state, and a VB module's members can be called without qualifying them. That means the report and material call sites stay as they are. Every private copy has to go, because a class member with the same name would shadow the module function. The Run helper in MaterialTests goes with them. GatePassTests' calls to PrintedPassText become PrintedText, and the assertion message becomes the more general "printed to the PDF printer". I still need to check whether the System.IO imports in the trimmed classes are still used elsewhere in those files.

One temp image name, "printed", now serves every caller. That is fine as long as tests print one after another, which they probably do. The existing report, material and gate pass tests must still find their text. A report test that runs before ~/PDF exists should now wait instead of failing. The new vehicle pass test also relies on this helper.